Several UI test classes each carry their own copy of the code that waits for a modal dialog to appear, finds its controls by name and picks a combo box entry by text. Some copies differ slightly. Tests should share one version so they behave the same and stay short.

Right now the test files each repeat the same pattern. They start a 50 ms WinForms Timer, scan Application.OpenForms for a visible form with a given type name, stop the timer, and then act on that form. They also repeat the lookup of controls through Controls.Find and the selection of a combo entry by matching item text. The copies have drifted. One checks IsDisposed and another does not. One hardcodes "EvsaVioTargetCustomization". Others inline everything with FirstOrDefault. I'll move WhenDialogShows(type, act), Find and Pick into the shared static test helper class, which is probably TestKit, as public statics. Callers can then pull them in with `using static Tests.TestKit`. That needs `using System` here for Action.

I'll keep the stricter check from the general copy: a visible form that is not disposed. The caller passes the type name, so the EVSA tests give it explicitly. One caller disposed its timer after RunModal, and that step goes away. It's worth checking that nothing depends on it. The existing tests, such as picking "90 Hz" or "120 Hz" and then clicking okBtn, should still pass unchanged. That shows the shared helpers behave like the old copies.